Booking a meeting has three problems. The search start time is always set to midnight instead of the next full hour. For shared accounts, picking a room does not update the room line (name and seat count). When the user chooses to send the invitation through the email client and Outlook cannot be opened, the "no Outlook" notice is replaced by the booking success message, so the user never learns why no invitation appeared. All three should show correct information.

In the date-setting code the time is advanced one hour and rounded to the top of the hour. Then `searchStartTime.SetTime(date.Date)` drops the time part, so the rounding is wasted and the search always starts at midnight. Passing `date` itself fixes that. In the `SelectedMeetingRoom` setter, the shared-account branch writes `ConfInfo.RoomId` but never refreshes the room text block. It has the unclear name `textBloyck11`. I fill it from the `appointment_roomInfo` resource with `value.Name` and `value.SeatNumber`, and keep it inside the shared branch, since only those accounts pick a room. I'll also update the comment there.

For the email-client path, setting `main.IsStartMail` to true probably starts Outlook right away. On failure, the catch shows `invite_noOutlook`, and the success or update message shown after it overwrites that notice. Wrapping the message calls in a try would be clumsy, because the failure is handled inside main. So I show the success message first and start the mail afterward. In main's catch, I append the notice below the current `messageText.Text` and keep `messageTitle.Text`. The local `_AppointmentItem` interop interface declares only some of Outlook's members, so vtable calls could land on the wrong slots. Marking it `InterfaceIsIDispatch` routes calls by DispId. Tests should check three things: a computed time such as 14:00 survives into the search start, selecting a room updates the room line, and a missing Outlook leaves both messages visible.